Several methods in the functions manager, and the architecture wrapper's ExecuteFunctionId, store a computed value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style warning. The methods should return their expressions directly, with identical behaviour, so the code reads more cleanly and the analyzer warnings go away.

The method that builds the function-service reply formats _GetFunctionServiceReturnFormat with the invariant culture into `result` and then returns it. The request-execution reply formats _RequestFunctionExecutionReturnFormat with the lowercased bool into `xml`. The two decoders that read _successResultAtt through an XmlReader parse the attribute into `success`. Each local exists only to be returned, and the same is true of `functionDoesExist` in ExecuteFunctionId, which is declared, assigned from this.functionsManager.ExecuteFunctionId and then returned. I will return each expression directly. I am keeping everything else as it is: the invariant-culture argument stays on the first format call, and the second call keeps no culture argument and keeps ToLower(). Changing either would be a separate behavioural change, not cleanup. The comments about ToLower and about bool.Parse throwing stay, because they still describe the returned expression.

Edge cases stay the same. bool.Parse still throws when the success attribute is missing or is anything other than true or false, ignoring case. The empty-string fallback for serviceId still runs before formatting. Because this is a pure refactor, the existing tests should pass unchanged. What they should pin down is the exact reply strings, lowercase "true"/"false" in the execution XML, and the exception when a reply lacks its success attribute.